The layer helpers build bit masks with expressions like `1 << (layer & JOYSTICK)`. This borrows a layer constant as a bit mask, and readers find it confusing. It also does nothing extra, because C# already wraps an int shift count into 0..31. `ToLayerMask` uses a plain shift while the other helpers use the masked form, so the code looks inconsistent and suggests the two behave differently when they do not. I want every mask-building helper written the same plain way, with comments that explain the wrapping honestly. No caller should see any change in the masks produced.

Today `GetMultipleLayers`, the params mask builder, the add and remove helpers, and the two exact-match checks all shift by `layer & JOYSTICK`. According to the existing comment, JOYSTICK is 31, so the `&` keeps the low five bits of the layer number. `ToLayerMask` already shifts by the raw `layer`. Its comment has to argue that it matches "the & JOYSTICK overloads", which shows how the double style confuses readers.

The `&` is redundant because the C# `<<` operator on an int already uses only the low five bits of the count. Masking with 31 by hand gives exactly what the language does anyway. The real cost is readability. JOYSTICK reads as a layer identifier, not a bit mask, and its use depends on the constant happening to equal 31. If someone renumbered that layer, every mask would silently break. I could replace it with a literal `& 31` or a named mask constant, but that still repeats what the operator guarantees. The plain `1 << layer` is simpler and matches `ToLayerMask`.

On edge cases, layer 32 becomes a shift of 0 and gives 1, and layer 33 gives 2, both as before. Negative numbers also agree. For -1, the `&` gives 31, and the shift operator also takes -1's low five bits as 31. Repeated layers still don't matter in the OR-based builders. `GetMultipleLayers` still adds, so duplicates there carry as before. This change does not alter any of that.

I'll rewrite the comments in `GetMultipleLayers` and `ToLayerMask` to credit the language rule instead of JOYSTICK. The JOYSTICK constant itself stays, since it is probably used elsewhere as an ordinary layer. The parts of the file between `RemoveLayersFromMask` and the exact-match checks still need a look for any remaining `& JOYSTICK` uses. A test should check that masks for layers 0, 31, 32, 33 and -1 are unchanged. It should confirm that `ToLayerMask(n)` equals `GetMultipleLayers(n)`, and that the add/remove and exact-match helpers give the same results as before.